The unit generator code no longer builds because it still uses old names for the classification and level enum members: PLANE, FORTIFICATION, LEVEL_TYPE_UNKNOWN, and the ARTILLERY_DETACHMENT/STATIC pair. The rest of the project is moving to the current lowercase classification names, such as planes and fortification, and to UNKNOWN for an unset level. This file needs to use the same names so the project compiles again. When the change is done, a unit's stored classification should be the name of its own type, and the unit count, fortification facing and crew-level checks should behave as before.

Today the code that assigns a type to a unit has a special case in both of its branches, with and without data. When the type is ARTILLERY_DETACHMENT, it writes the STATIC name into unit.Classification; otherwise it writes the type's own name. The unit counter skips PLANE and FORTIFICATION, although their crew members still count. The orientation code adds 180 to the azimuth of fortifications. The crew validity check rejects LEVEL_TYPE_UNKNOWN. The other files changing alongside this one show the enum members spelled as planes, fortification, artillery, UNKNOWN and so on. So the old identifiers here no longer line up with the enum, and this file probably stops compiling.

The renames map one to one. PLANE becomes planes, FORTIFICATION becomes fortification, and LEVEL_TYPE_UNKNOWN becomes LevelTypes.UNKNOWN. The artillery-detachment mapping is harder, because none of the current member names I can point to include an artillery detachment or a static classification. I could invent a replacement mapping, but it would guess at semantics the enum no longer expresses. Instead I collapse both branches to ClassificationTypesParser.GetName(type) and drop the comment that described the mapping. Before relying on this, I should still confirm that no remaining enum member needs remapping and that whatever reads Classification.Value back accepts every name GetName produces.

The ArgumentException check that type matches data.unitClassification stays as it is. The Data-null early return still clears Unit.Value. Tests should pin down four things. First, Classification.Value equals GetName(type) both when data is null and when data is supplied. Second, planes and fortification units are not counted, but their crew are. Third, a fortification's azimuth rises by 180. Fourth, a crew whose CrewSetLevel parses to UNKNOWN is reported invalid.